The ITR3 form no longer builds. Where it writes the XML for unutilised capital-gain rows, it shortens the acquisition year to its first four characters, so "2019-20" becomes "2019". It also shortens the tax-residency certification cell to its first character, so "Yes" becomes "Y" and "No" becomes "N". These calls stop compiling once the class is treated as a real Windows Form. The ITR2 and ITR6 forms have the same problem. The forms should build again and write exactly the same shortened values as before, so that the generated return XML does not change.

In the STCG3, STCG4, Deduct8 and Deduct9 loops of frmITR3, the writer calls a bare Left(cellText, 4) for YrInWhichAssetAcq and a bare Left(cellText, 1) for TaxRescertifiedFlag. The comments beside these calls describe the intent: keep the leading part of the text, and write text shorter than the limit whole. That is the behaviour of the Visual Basic string function Left.

The cause is name lookup. frmITR3 is a partial class that inherits System.Windows.Forms.Form, so inside it the simple name Left binds to the inherited Control.Left member first. That member is the form's horizontal position, an Integer property. It takes no string and no length, so a call like Left(text, 4) no longer reaches the string function, and the build fails on every such call. frmITR6_19 and frmITR2_19 have row loops that write the same elements and hit the same error. frmITR2_19 also has it in the AssessmentYear element, taken from the first four characters of txtAY, and in the TDSCreditName element for the TDS16A and TDS26QB grids.

The fix is to qualify the call as Strings.Left, which resolves to the module function without doubt. This code already calls Val and Trim unqualified, so the Microsoft.VisualBasic namespace is probably imported at project level. If so, the short Strings prefix is enough and the full namespace is not needed. I prefer this to switching to String.Substring. Substring throws when the text is shorter than the requested length, and these cells are often empty or short. Strings.Left instead returns the whole string when it is shorter than the limit, and returns an empty string for an empty cell. Keeping the same function keeps the output byte-for-byte as it was. Renaming or hiding the form's Left member would be worse, because the designer and layout code rely on it.

The edge cases worth stating are these. A year cell such as "2019-20" still yields "2019". A flag cell of "Yes" or "No" still yields "Y" or "N". Text shorter than the limit, such as "19", is written whole, and an empty cell writes an empty element. In frmITR2_19, the TaxRescertifiedFlag branch still writes an empty element when the country-code cell is blank, and TDSCreditName still writes an empty element for a blank credit-name cell. Neither of these branches changes. The CStr wrappers in frmITR2_19 also stay as they are.

Beyond these files, I still need to search the other form classes for unqualified Left calls. The same trap probably applies to Right and Top, because Control exposes members with those names too. Any bare Right(text, n) inside a form would fail the same way and should be qualified. Calls in modules or non-form classes are unaffected and can stay as they are.

A test should generate the return XML from rows with known cell text and check the written elements. YrInWhichAssetAcq should be "2019" for "2019-20" and the full text for a short value. TaxRescertifiedFlag should be "Y" for "Yes" and "N" for "No". An empty cell should give an empty element rather than an exception. In frmITR2_19, AssessmentYear should be the first four characters of txtAY. Beyond that, the main check is simply that all three forms compile.